Library import rows use many different words for the same few states: Add, Conflict, Changed, Identical, Unchanged, Differ, Differs, Modified, SameObject. Because of this, the merge step cannot give each row a sensible default choice. Every importer should report one of four states: new, the same, another thing under a taken name, or the same thing changed. Module rule checks also need a shared way to report their findings.

Here, a rule pack is looked up in the model by a case-insensitive name match. If none exists the row is Add. If the definition, description and meta all agree it is Same. Otherwise it is Conflict. With the shared vocabulary, LibraryMerge.Decide turns New into "add", Same into "same", Name into "both" (take it in beside the old one) and Id into "update" (replace it). A rule pack is identified by its name, so a changed file with an existing pack's name is the same pack edited, not a stranger. That makes it Id, not Name, and its default is an update rather than an import alongside. The Parse and Meta calls stay before the comparison, so a broken file still throws before any row appears. The Name test in the return line stays. It never fires here, so the extra list stays null, and the comment needs to use the new names.

Every other importer moves to the same four names: symbols, aliases, patterns, type packs, parameters and standards. I also add a small record for a rule finding (module, element id, severity, message) for rule-check callers to share. Tests should check Decide's defaults for each state, and that an edited rule pack comes out as Id while an identical one comes out as Same.